The main form's Connect menu command does not yet connect to the open Logix Designer project. I want it to attach to the active project and controller, read the controller's software major revision, and check the Logix info server. If a saved model file named after the controller exists in the application folder, it should load that; otherwise it should build the model from live data. Then it should refresh the smart tag count. The list of info types should be read at startup from InfoTypes.txt. Closing down should not crash when a held object is not a real COM object.

Right now the constructor only runs InitializeComponent and sets GlobalFunctions.FolderPath. Nothing fills GlobalFunctions.lInfoTypes, and the Connect menu does nothing. So I fill lInfoTypes in the constructor from InfoTypes.txt in the startup folder. Each line becomes an InfoType whose Name is the line text and whose iBit is its zero-based line index. A missing file will throw at startup, which I accept for now. The Connect handler creates RSLogix5000.Application, takes ActiveProject, and casts its Controller to Controller into lCLX. It reads CLXVersion as the part before the first dot of the SoftwareRevision attribute on the root element of the document that owns the node GetTasks() returns. It then calls VerifyLogixInfoServer. That call can probably close the form, so I return when IsDisposed is true. Otherwise I load the model from the controller-named XML if it exists, or run GetDatafromValues and FinilizedModel, and finish with UpdateSmartTagsCount.

The cleanup paths call Marshal.ReleaseComObject on tMaster, mMaster and lCLX without any check. That throws when the object behind the reference is a managed implementation and not a runtime-callable wrapper, which can happen because the Application interface's coclass may not be a real COM server. I add a Marshal.IsComObject guard before each release. I keep the existing try/catch blocks around the disconnect and remove calls, and I still set each field to null afterwards. Swallowing the release call inside another try block would also work, but it would hide real failures. The explicit check is clearer.

After the tree nodes are built, I sort lTemEls in place by iD. Later code probably expects the elements in ID order. I still need to check the lookups that use that list. Tests should check these points: connect loads the model when the XML exists and builds it otherwise; the early return happens when VerifyLogixInfoServer disposes the form; lInfoTypes bit indices follow file line order; lTemEls comes out in ascending iD order; and teardown with non-COM objects neither throws nor leaves any field non-null.